Nothing checks the game's handling of the long voyage briefing after quest 212 is cleared. Quest 212 is Storm Reach's second quest, after 201. Once it is won, the next visit to the map should brief the long voyage exactly once and report that to the game server once. Later visits must not repeat it. After that, the Events window should list "The Long Voyage" unlocked, with no pending story, and tapping it should open the expedition map. A regression here could either hide the voyage or nag the player again, so it needs test coverage.

The existing QuestTests drive a scripted PlayerRun and assert on its output. Reaching quest 212 takes a long path. Quest 101 has to be won, then the reef's treasure opened, then Storm Reach unlocked with its hub story skipped and its window closed. I can build that prefix with the existing Then, Sortie, Hub and SailAndWin helpers, then sail and win 201 and 212 on top of it. The run starts with `--ingame-progress` set to INGAME_COMPLETE with bit 24 cleared. That is probably the voyage briefing's tutorial flag, so every other tutorial counts as done and only this one can fire.

After 212, the script goes home and back to the map, shows, taps, then goes home and back to the map again before opening the Events window. Going through the map twice matters. It is the only way to pin down "once": I assert that "NotifyIngameTutorial.do res=0" appears exactly once across the whole output, not just that it appears. I anchor the other assertions by offset from the end of the output. The briefing label "Expeditions go on through several battles." sits at n−8 and the server report at n−7. Those offsets depend on the exact script, so if a step is added later they will need adjusting.

For the Events window, the dump taken before pressing the cell, at n−3, must show the cell titled "The Long Voyage". It must contain neither "lock = After the voyage briefing" nor "drama". That shows the briefing really unlocked the cell and left no story queued in front of it. The final line must show "scene: expedition_map", which proves the cell leads there. I also check that no "Exception" appears anywhere, as the neighbouring tests do. No production code should need changing if the behaviour is already right; if it isn't, this test is what exposes it.